Several forms in GALDAVEL iterate over DataTable rows with loop bounds written as Convert.ToInt32(table.Rows.Count). Elsewhere an emptiness check compares Rows.Count.ToString() against "0". Rows.Count is already an int, so these conversions do nothing. They make readers stop and wonder whether some type or parsing concern is involved. The goal is for row counts to be used directly as the integers they are, in this file and the related forms. Loop ranges, row numbering, exported answer lines and the empty-table checks should behave exactly as they do now.

In this file, two loops run a 1-based counter from 1 up to and including Convert.ToInt32 of the row count, and each reads the row at i - 1. The first fills ListView items numbered by i, taken from dt1. The second writes one line per row of dt to the exam export: the question type, number and correct answer. DataRowCollection.Count is an int, so Convert.ToInt32 just returns its argument. The wrapper is noise and buys nothing.

I am dropping the wrapper and comparing against Rows.Count directly. I am keeping the 1-based counter and the i - 1 indexing. These could be rewritten as 0-based loops, or as foreach over Rows. That would touch the display numbering and every indexing expression, which widens the change for no behavioural gain. Keeping the loop shape limits the edit to the bound. The inclusive <= stays as it is. The bound value is identical, so there is no off-by-one risk. For an empty table the loop still runs zero times, and the first loop is also guarded by the Rows.Count != 0 check.

The same pattern appears in other forms: the exam-question lookup, the practice lists, and the per-type question lists. Those get the same treatment. The template combo box code compares Rows.Count.ToString() with "0". That is equivalent to Rows.Count != 0, so I am rewriting it as the integer comparison. A test should confirm that the ListView item counts and numbering, and the exported answer lines, match for an empty table, a single row and several rows.